GeneraObj spawners with NOdestruir set make a new copy every frame, ignoring both their instance count and their spawn interval, so scenes fill with clones. They should make a bounded number of copies spaced by velocidadDeGeneracion, while one-shot spawners still copy once and remove themselves.

In GeneraObj's Update, the check `Time.time > tiempoDeGeneracion` only increments nInstancias. Its braces, and those of the block around it, close before the lines that reset tiempoDeGeneracion, call Instantiate and destroy the spawner when NOdestruir is false. So those lines run on every Update whatever the count. The comment there even calls this behaviour out. I will move those lines inside the timed block, so spawning is gated the same way as the counter. The enclosing condition probably compares nInstancias with numeroDeInstancias, which gives numeroDeInstancias + 1 copies. I still need to confirm that bound. Adding a second, separate guard around the spawn would duplicate the condition, so I am not doing that. The non-NOdestruir path must still make one copy and destroy itself.

The existing test asserts four clones after 0.05s, which encodes the per-frame bug. I will rename it and give the keeping spawner a velocidadDeGeneracion of 0.1. A short run should then show exactly two clones, with the keeping spawner alive and the one-shot gone. A further one-second run should show the count stopping at three rather than growing every frame.